On the rank table, the player's own character model is looked up by converting the role's client number to an integer before storing it. When that client number is not a plain integer, or when the model list is read back as the raw value, the player's own model fails to show. The raw client number should be stored unchanged.

In each branch of TableRank that handles the current user, the code finds the role whose Id matches FunMacro.user.useRoleId and adds Convert.ToInt32(ReadData.rolearray[i].ClientNo) to PMAL_Models.arrayList. ClientNo is probably a string. If so, the conversion throws on any value that is not purely numeric. Even for numeric values it stores a boxed int, while whatever reads arrayList to load models probably expects the same form as ClientNo itself. That part still needs a look. Either way, forcing an integer here is the cause, and the same conversion sits in the debug line that logs "自己模型是:".

I'll drop the conversion and pass ClientNo straight through in all three branches, including the log, so every path stores the same value type. Converting on the reading side instead would keep the mismatch spread across callers. Leaving Convert.ToInt32 on useRoleId is right, because that comparison is against the numeric Id. A test should check that for the current user's role, arrayList holds exactly that role's ClientNo in every branch. It should include a client number that is not numeric, and confirm that no exception is thrown.